The tests for reports generated inside a drawing cover the speaker schedule and dB loss reports. They do not cover the point-to-point summary (atreport_point_to_point_summary), the lump-sum summary (atreport_lump_sum_summary) or the battery calculation (atreport_battery_calcs). A regression in any of these could ship unnoticed. I want tests against the existing in-memory project. The two summaries should give each project circuit a row. A panel's battery calculation should list the panel's part and the required ampere-hours for the default standby time, alarm time and derating.

The test class builds one small project in an in-memory SQLite database. It has a panel P1 whose device has part number FACP, two speakers A1 and A2, and one circuit whose label includes SLC1, identified by the class's CircuitId. The EF model built for SQLite ignores several navigations. On Circuit it ignores AssemblyConfiguration and CircuitLimits. On AssemblyConfiguration it ignores Circuits, and on CircuitLimit it ignores Circuit. That was enough for the speaker schedule. The summary reports, though, probably load circuits with their assembly configuration and limits. With those navigations ignored, the reports either fail to translate or see empty collections. So I map them as real relationships: Circuit to AssemblyConfiguration through AssemblyConfigurationId, with AssemblyConfiguration.Circuits as the inverse, and CircuitLimit to Circuit through CircuitId, with Circuit.CircuitLimits as the inverse. Mapping them is better than stubbing because it lets the reports run their own queries unchanged.

For the summaries, I call LumpSumReport.LoadEntities first, so the report cache holds the drawing's entities. Then I get the query and format objects from PointToPointReportBuilder.Options and LumpSumOptions, passing the neutral arguments null, false, null. I resolve IPointToPointSummaryReport and ILumpSumSummaryReport from the service locator. The test should check three things. The point-to-point result's CircuitIds are exactly the one circuit. A row of each report mentions SLC1. Checking exact equality on CircuitIds catches a duplicate or a missing circuit, which a Contains check would miss.

The battery calculation needs data the fixture does not have yet. I extend the panel's DeviceTable with GenerateBatteryCalculation set to true, a standby current of 0.5 A and an alarm current of 2 A. The report's per-circuit device rows come from a query that only SQL Server can run. For that reason I add a second panel, P2, which has no circuits. It goes only into the report cache, using P1's DeviceId, so the panel's own currents drive the result. The edge case here is real: any circuit on the chosen panel would send the report down the SQL Server path. The test must stay on the panel-only path.

The query and options types for the battery report are awkward to reference. They exist both in the report writer and in the plug-in, so naming them directly is probably ambiguous. Instead I reflect on IBatteryCalcReport.GenerateBatteryCalcReports to get its parameter types. I build the query with Activator and add a PanelSelection for (Drawing, "P2") through dynamic, looking up that type in the same namespace as the query type. The options argument is a default instance, which gives the default settings of 24 h standby, 5 min alarm and derating 1.25. The remaining two arguments are null and CancellationToken.None.

The assertions take the single worksheet and flatten its rows. The cells must contain FACP, and one cell must parse, with the invariant culture, to about 15.2083. That value is (0.5 × 24 + 2 × 5/60) × 1.25. I use a tolerance of 0.001 because the report may round or format the value differently. Parsing with the invariant culture keeps the test independent of the machine's locale.

Both tests share the teardown pattern of the existing tests. In a finally block they register a null ICacheProvider with SytaRa's service locator, so the cache filled by LoadEntities and by the P2 insertion does not leak into other tests. The cache insertion relies on ReportCacheHelper.TryGetCache returning the cache that the fixture set up. I still need to confirm that the cache is live at that point in the test.